The state setters and update methods across several spine-animated elements and scripts, MilkBucket among them, copy the state field into a throwaway local just to branch on it. This adds noise and makes the state logic harder to read. The branches should compare the field directly, with no change in behaviour.

In MilkBucket._setStateMilkBucket, the incoming state is stored in _stateMilkBucket. It is then copied into a local, stateMilkBucket, and the code tests that local: first against IDLE, then against ALL_IN_ONE, where it calls setAnimation with MilkBucket_All_in_one. The local is assigned right after the field is written and never changes, so it adds nothing. The same pattern shows up in SingalongBoat._setStateSingalongBoat and in ScriptFreePlayCuttingBoardSpatula's _setScriptState and _update.

I'll compare this._stateMilkBucket directly and drop the local. I'm not switching to a switch statement or merging the nested ifs, because that reshapes the branches and risks a change in behaviour. Since nothing between the store and the checks writes the field, the result is identical. Any test should pin down that each state still triggers the same animation call. The other files with this pattern need the same edit, and some are still to check.